The offline cyclic data panels no longer build against the reorganised shared libraries. The custom WPF controls now sit under a UICommon namespace. The shared enums for multicast address type, timeout action, link direction, comms state and link state have also been renamed to one consistent set of member names. The link settings panel still uses the old namespace and old member names, and the files around it are in the same state. Please bring this panel in line with the new names so the module compiles again. The broadcast/multicast toggling and timeout-action behaviour must not change.

The panel imports its custom controls from FenveZa.Common.WPFCustomControls. That namespace is gone; the controls now live under FenveZa.UICommon.WPFCustomControls. The panel also compares against MulticastAddressType members named AVAILABLE_MULTICAST_ADDRESS, PRECONFIG_MAPPING and IN_USE_MAPPING, and it assigns TimeoutAction.Cleardata. The shared types now expose EasyMode, Dynamic and None for the address type, and ClearOutputs for the timeout action. Sibling code already releases addresses with names like NotMulticast and Easy, so the naming across the module had drifted. Renaming the enums makes every one of these references fail to compile.

Most of the work is plain renaming, but I can't rename blindly. The old members here read more like mapping states than address kinds, so I have to match each one to its new member by meaning. The branch that runs in easy mode stores TransportAddress as PreferredMulticastIpAddress and unchecks the multicast box. It must key off EasyMode, which is the same test the sections code uses when it passes that flag to Pool.ReleaseAddress. The other release branch passes true to ReleaseAddress and maps to Dynamic. In the checkbox sync, a non-broadcast address whose type is not multicast clears both boxes. That maps to None. I want to check the definition of MulticastAddressType so I don't swap Dynamic and EasyMode.

For TimeoutAction, ClearOutputs should be the same "clear data on timeout" action under its new name. The assignment still happens before TimeoutActionChangeEnabled is set to false, so unless a rebuild is running its setter still pushes the value to subscribers. The nearby comment still says Cleardata, so I'll update the wording while I'm there. I'd rather rename at the call sites than add compatibility aliases to the shared enums. Aliases would keep two vocabularies alive, and other panels are being moved to the new names anyway: MappingType.Empty, CommsState.Ok, CyclicLinkState.Unknown, and LinkDirection.Publish/Subscribe. Some files also need new using directives for FenveZa.ElreVia.Common.ViewModel and the links view-model namespace. Other files in the project probably need the same sweep, so I'll grep for leftover old names.

Tests should pin down the behaviour, not just the build. In easy mode, checking broadcast while a multicast address is assigned should store that address as the preferred one and uncheck multicast. A dynamically allocated address should be released back to the pool instead. A link on broadcast should check the broadcast box. A link on an easy-mode multicast address should check the multicast box. A non-multicast, non-broadcast address should clear both boxes. Disabling the timeout action control should leave it at ClearOutputs.